The helpers that read a block's attributes and arguments return results whose members have unclear, mismatched names. The attribute-or-in-argument lookup exposes a generic `value`. The argument lookups expose `transformed` in some callers and `variableName` in another, even where those callers use the result the same way. Rule authors cannot tell from the name what they are getting. I want one clear, consistent naming across these lookups, used in every conversion rule, while the converted output of every rule stays exactly the same.

In this base rule class, `_getProcessIdOrNull`, `_setWaitTimeProperty` and `_setCommonProperties` all call `getAttributeOrInArgumentOrNull` and read its `.value` member. That string is the expression copied into properties such as `WaitTime`, `DelayBefore` and the window lookup. The name `value` does not say that it is an expression. The out- and in-argument lookups are worse: most callers read `.transformed`, one reads `.variableName`, and all of them pass the string on as the argument's content. I am renaming these members, not reshaping the helpers. The callers only need the single string, and wrapping it in a new type would touch far more code for no gain.

The attribute helper's member becomes `Expression`. The `GetOutArgument` and `GetInArgumentOrNull` members become `argumentValue`. Everything around them stays as it is. The `windowAttrValue != null` check, the fallback to `defaultUipTimeout` when `TimeoutMS` is missing, and setting `DelayBefore` only when it is present all keep their logic. The rule that read `variableName` and prefixes it with `$` needs a closer look. I have to confirm that `argumentValue` carries the same bare variable name there, or `Result` could change.

Every caller across the rule set has to switch at the same moment, since the old names will stop compiling. Tests should pin the output, not the names. A block without `TimeoutMS` must still get the default wait time, and `DelayBefore`/`DelayMS` must still map the same way. Output-argument rules should keep producing identical target variables, including the `$`-prefixed `Result`.